The code-behind for the non-employee deductee master page has many conversions that do nothing. Strings get `.ToString()` called on them, values that are already integers go back through `Convert` or `Common.ConvertToInt`, and an argument is cast to `object` for no clear reason. This noise makes the page harder to read and review, and it hides what types the code is really working with. I want these redundant conversions cleaned up so the code states its intent directly. Behaviour must stay exactly the same: page load, status display, certificate summary text, paging and delete.

Right now the page converts values to types they already have. `Request.QueryString["ID"]` and `ConfigurationManager.AppSettings["RefNE"]` both return strings, yet `.ToString()` is called on them. `txtCertLimit.Text`, `txtTDSRate.Text` and `txtCertNo.Text` are strings that get `.ToString()` while being joined into the certificate summary. `Convert.ToString(cmbGoTo.Text)` converts a string to a string. In the delete path, `deducteeID` goes through `Common.ConvertToInt(deducteeID.ToString())` before it reaches `GetNonEmployeeDetail`, and through `Common.ConvertToInt(deducteeID)` before `DeleteNonEmployeeDetail`. The paging code wraps `nonEmployeeList[0].RecordCount` in `Convert.ToInt32`. None of this changes any value. It only hides the real types.

The plan is to call the underlying value directly in each place, without rewriting logic or adding helpers. The compiler will confirm most of the assumptions. If `RecordCount` or `deducteeID` had no implicit conversion to `int`, passing them straight to an `int` target or to the facade methods would fail to build. So a clean build is the first check that those two convert to `int` without a cast.

Three spots need more care than dropping a call. First, the status dropdown does `Convert.ToInt16(... ? -1 : (int)nonEmployee.Status).ToString()`. Calling `.ToString()` on the parenthesised int gives the same text for every value that fits in a short. The only difference is that `Convert.ToInt16` would throw on a value outside that range. I expect `DeducteeStatus` values to be small, but I should glance at the enum to confirm. Second, `GetSalutation((object)nonEmployee.Salutation)` has an explicit cast to `object`. If `GetSalutation` has overloads, removing the cast could make the compiler pick a different one. I need to check its signatures before dropping the cast, and keep it if an overload would change which text is looked up. Third, the query-string check: `.ToString()` on a null `QueryString["ID"]` would throw. The outer `if` already calls the decrypt helper with the raw value and tests for null. Removing the inner `.ToString()` can only make a missing ID less likely to throw, not more. It is probably unreachable with a null ID anyway, if the helper returns null for null input.

I am keeping `Common.ConvertToInt` and the `Convert` calls wherever the input really is a string, such as `Convert.ToInt32(selectedPageSize.Value)`. Those do real parsing and stay as they are. I am also not switching the code to `TryParse` or reworking the null handling. That would be a behaviour change and does not belong in a cleanup whose point is to alter nothing observable.

No other file needs editing. The facade methods, `NonEmployee` and `BasePage.Decrypt_Query_String_Master` keep their signatures. This is purely about removing redundant calls in this page.

Testing should confirm nothing observable moved. Opening the page with and without an `ID` query value should still set `_isParent` and the panel header the same way. With and without the `RefNE` app setting, the reference label and the search label should still match. Editing a record with an undefined status should still select "-1", and a defined status should still select its numeric value. The salutation dropdown should still land on the right item. The certificate summary string should be byte-for-byte the same as before. Paging via `cmbGoTo` should give the same page counts from `RecordCount`. Deleting a non-employee should still show the transaction-details alert when the facade returns -1.